On the report form, the buttons meant to pick an entry box for the keypad do nothing when clicked. They should make their box the active one, shade it WhiteSmoke and reset the other boxes to LightGoldenrodYellow. Without this, the cashier cannot choose which field receives keypad input.

OnItem1Enter, OnItem2Enter and OnItem3Enter already do the work. They set FocusedBox to InputBox12, InputBox4 or InputBox5, shade that box WhiteSmoke, and reset every other entry box, InputBox18 included, to LightGoldenrodYellow. Nothing connects them to a control, though: none of them has a Handles clause. Unless something else subscribes them, probably nothing ever calls them. The same gap shows in the other parts of this partial ReportForm class. SelectFirstField, SelectSecondField, SelectThirdField, SelectFourthField, ShowTotalDialog, ExitButtonClick, HidePanelAndFocus and PreviewClick are all handlers with no wiring.

I will add a Handles clause to each method rather than add AddHandler calls somewhere. That matches the VB WithEvents convention for designer controls and keeps the link visible on the method. ActionButton2 drives OnItem1Enter, ActionButton3 drives OnItem2Enter, and ActionButton6 drives OnItem3Enter. This needs those buttons declared WithEvents, which still needs a look. I also need to check that no AddHandler already exists for them, since that would make each handler run twice per click. A test should click each button and check FocusedBox and the box colours.